After a broom ride, a drum hit cancels the broom's end, so the extra speed and armor stay for good. After a flight, the player lands flickering forever and boxes never hurt again. Jumping is also allowed while flying or holding the umbrella. All three should end or block as intended.

Landing after a flight sets status to Status.Flicker directly and never runs yieldFlicker, which probably owns the timed return to Status.None. So the flicker never ends and boxes stop doing damage. The fix is to start yieldFlicker at landing, like the other power-up ends do. HittedDrum calls StopFlicker, which cancels any pending flicker or power-up end. If a broom is active, groundControl.addition_speed and the non-None status are then stranded. I won't stop calling StopFlicker, because the drum must interrupt things. Instead, after it, I'll zero addition_speed and, when status isn't None, start yieldFlicker so the armor ends properly. ChangeJump's guard `!bFly || !bEatUmbralla` passes unless both flags are set, so it needs `&&`.

Tests should show two things. After a broom then a drum, addition_speed is back to 0 once the time passes, and a box hurts again. After a flight lands, a box also hurts again.